Tests that simulate a network drop each reach into the XMPP client's private TCP connection and shut down its socket by hand. The same fragile reflection is copied across test classes. I want one shared way to drop a client's connection, with no sign-out, so these tests stay consistent.

Today ChatTests and ContactListTests each look up the private `_tcpClient` field on `XmppClient` by reflection and call `Shutdown(SocketShutdown.Both)` on its underlying socket. The goal is to make the client see a dead link, the way a network failure would, and not a sign-out. ChatTests writes this inline with its own binding flags. ContactListTests goes through its `Field<T>` helper inside a local `Cut`. If the field is renamed or the client changes how it holds the connection, both copies break separately.

TestServer already holds shared sign-in and server helpers, so I'll put a static `Cut(XmppClient)` there. It does the same reflection with NonPublic and Instance flags and the same socket shutdown. Both call sites then use it, and ContactListTests keeps its local `Cut` as a thin wrapper over it. The behaviour should stay identical, so the existing reconnect-banner and back-online assertions are the tests that pin it down.